The test helper that counts and waits for printed output lines only matches fixed substrings. Some tests need to expect lines with varying parts, such as a sequence number in a response. Matching by pattern would let such tests wait on those lines reliably.

Today `Lines.Count` counts the lines that contain the given text as a plain substring, using `line.Contains(text)`. The waits that bound a test on expected output probably go through `Count`. A test that has to confirm a response like "response CHECK_VERSION REC_FILE_DELETE seq N result NOERR" cannot do it that way, because the sequence number changes between runs. I want `Count` to take a regular expression and use `Regex.IsMatch`, so a test can write `seq \d+`. Adding a separate pattern method would duplicate the waiting logic, so I am changing the existing one and updating its summary to match.

The edge case is that every existing caller now passes a pattern. The strings I know of are plain words, spaces, digits and "-1", which match themselves, but I still need to check the callers for metacharacters like dots, parentheses or "+". A test should pin down that a `\d+` pattern matches lines with different sequence numbers, and that existing literal waits still pass.